The test menu is gaining Pattern Recall and Word Recall screens that use WPF brushes unqualified. The mouse and window placement code should keep compiling and keep placing windows at the bottom left of the screen, with no change in behavior.

SetPositionBottomLeftCorner reads the working area of the screen that sourceWindow is mostly on. It holds that area in a variable typed with the partial name Drawing.Rectangle, converts the bottom-left corner with RealPixelsToWpf, and sets targetWindow.Left. The new PatternRecall code uses Brushes unqualified, so the project probably imports System.Windows.Media now, or soon will. That namespace has a class called Drawing. A partial name like Drawing.Rectangle can then bind to that class instead of the System.Drawing namespace, or become ambiguous, and the declaration stops compiling.

The narrowest fix is to write the full name System.Drawing.Rectangle. This keeps the type exactly what GetScreen(...).WorkingArea returns. I prefer it to dropping the import, because the new screens need it. I also prefer it to an import alias, which would add a name for one line. Nothing at runtime changes. I still need to check the rest of the project for other partial Drawing. references and for unqualified Brushes or Point that could clash. The test that matters is a clean build, and then targetWindow still lands at the bottom-left corner on a multi-monitor setup.